The packet buffer does not reliably catch writes that exceed its capacity. A byte array whose length does not fit in 16 bits passes the capacity check and is written truncated. A string write is never checked before its bytes are copied in. Reading a float also grows the buffer's recorded size as if data had been written. Oversized writes should fail with the W0004 out-of-range error, and reads should leave the size unchanged.

`IsOutOfRange` takes a ushort and computes `newSize` as a ushort, so two things wrap. The byte-array `Write` passes `(ushort)buffer.Length`, and `m_Size + offset` is truncated before the comparison with `m_Capacity`. A large array can pass the check, and then only the truncated count is copied. I will make the parameter and `newSize` ints and pass `buffer.Length` unchanged. That is simpler than adding a separate guard in each caller. The `(ushort)` casts in the copy and the cursor shift stay as they are, and they are only reached once the check has passed. The string `Write` copies `Encoding.Unicode` bytes at `m_Cursor` with no check at all. It needs `IsOutOfRange(value.Length * 2)` before the copy, and that count matches the UTF-16 byte count it shifts by.

`Read(ref float)` calls `ShiftCursor`, which advances `m_Size` as well as `m_Cursor`. A read should only move the cursor, so it will advance `m_Cursor` directly. The other Read overloads probably need the same look. A round-trip test should write a null string next to other fields and read it back as "". That pins down that the new string check does not upset an empty write and that the fields after it still line up.